The weapon gacha list code in UI_Gacha is hard to follow because most of its locals have meaningless names such as num, num2, flag, flag2, gameObject2, gameObject3, component2, enumerator2, enumerator3, current2 and info2. Anyone changing the banner placement, the vertical layout of the gacha entries, or the crystal/ticket shortage check first has to work out what each variable holds. I want these locals renamed to say what they mean, with no change to behaviour: the same items, in the same order and positions, and the same dialogs shown.

The method that builds the weapon gacha panel keeps a running vertical offset in a float called num. It starts at zero and is lowered by the height of each top banner, each "immediately above" banner, each gacha entry plus a 6f gap, and the terms block. Every instantiated object is placed at the current value of num. A second counter, num2, only tells the first entry apart from the rest through num2 == 0 in the Setup call. Further down, RequestWeaponGacha uses flag and flag2 to pick the shortage dialog: a ticket shortage gives YesNo, and a crystal-only shortage gives Shortage_Crystal. None of this is visible from the names, which is the whole problem.

I am choosing names that say what each value is for. num becomes posY, because it is only ever used as the y of localPosition or passed as the y to CreateBanner. num2 becomes groupIndex, since it counts the arrays enumerated from list. The enumerators and their current items become masterEnumerator/masterInfo and groupEnumerator/firstInfo. firstInfo fits because it is the first non-null element picked by the query over currents. The terms objects become termsObject, termsRuneComponent and termsLinkObject. The two booleans become lacksCrystal and lacksTicket, which makes the dialog choice read correctly.

The code suggests a bigger cleanup. The explicit using/GetEnumerator/MoveNext loops could be foreach, and the layout could be split into smaller methods. I am not doing that here. A pure rename can be checked by eye and cannot shift layout or ordering. A structural rewrite would need its own review. The loops already dispose their enumerators through using, so they work as they are. I am also leaving currents, component, gameObject, path, type and i alone, because those names already read well enough or would only add churn.

Name collisions need care. The Setup callback takes a lambda parameter called info, and RequestWeaponGacha's callback uses b and shouldReload. So the renamed outer local must not be info, or the lambda would fail to compile. firstInfo avoids that. The new names must also not clash with anything in the partial class UI_Gacha. CatoraWeaponGachaPrefabPath and the m_ fields follow different patterns, but I should still check the other partial files for fields or properties named posY or groupIndex. A local with the same name would shadow such a member quietly, not break. The lambdas capture this and their own parameters, not the renamed locals, so nothing they close over changes meaning.

Nothing outside this file needs to change, since every renamed identifier is a method local. The prefab paths, the 6f spacing, and the calls to CreateBanner, GetHeight and Height keep exactly the same arguments. I am not touching how firstInfo is used after the FirstOrDefault query either. A group with no non-null element would still reach a null dereference. That deserves a separate look rather than being mixed into a rename.

For verification, the localPosition of every banner, gacha entry, terms block and terms link should stay the same with top banners, immediately-above banners, and rateUrl both empty and set. Only the first entry should still get true for the Setup flag. In RequestWeaponGacha, a crystal shortage alone should still open Shortage_Crystal, and any ticket shortage should still open YesNo with the same message from GetWeaponGachaShortageMessage.